The report code decides whether a bar's primary beams run transversely or longitudinally by comparing `r_direct` against a bare `0` in several places: the primary-direction label, the beam counts, the strip widths, the secondary and top beam section entries, the primary beam entry and the section-list group title. Nothing says what `0` means, so the report can quietly drift from the optimiser setup and the geometry export that use the same code. I want each of these checks to say "transverse" by name, with no change to the report's output.

In the report builder, `bar.r_direct == 0` is the only signal for "primary beams run transversely." It decides the "Primary Direction" field text. It selects which formula sets `nofPrimaryBeam` and `nofSceondaryBeam`. It picks how the width is split into strips, and which length goes into the secondary beam, top beam and primary beam `SectionField` entries. It also appends "Transverse" or "Longitudional" to the "Section List: Bar n" title in the table. Any other value, in practice `1`, falls into the else branch and is treated as longitudinal. The meaning of `0` is only implied by comments such as "Transverse layout".

The same integer is set in the optimiser setup, where `possiblePDirs` gets `0` for the transverse checkbox and `1` for the longitudinal one. It is read again in the geometry export, which tests `barResult.r_direct == 0` for beams, secondary beams and columns. The encoding is defined in one place and read in two, and none of them name it. If one site gets its reading wrong, the report would describe a layout different from the one the optimiser produced, and nobody would see it by reading the code.

I'll compare against `(int)PrimaryDirection.Transverse` everywhere the report checks `r_direct`. I'll do the same in the export, and have the setup add `PrimaryDirection.Transverse` and `PrimaryDirection.Longitudinal` as ints. I'm keeping `r_direct` as an int and casting at the comparison, not retyping the field to the enum. That field probably comes from the optimisation model, and `possiblePDirs` is a `List<int>` handed to it. Retyping would spread into that interface and into whatever stores results, for no change in behaviour. I also considered a small `IsTransverse` helper on the bar type. Casting at each site keeps the edit local and still makes each branch read correctly. The enum's values have to stay `0` for Transverse and `1` for Longitudinal, or every stored result and the model's encoding would flip. I'll confirm that where the enum is declared.

For edge cases, any `r_direct` value other than the transverse one still lands in the else branch. An unexpected value keeps getting the longitudinal treatment, exactly as today. I'm not touching the output strings. "Longitudional" keeps its current spelling in the label and the section-list title, because a spelling fix would change the report text and belongs in a separate decision. The beam-count and strip-width arithmetic stays the same. Only the condition that chooses between the formulas gets rewritten.

The same cleanup is happening to the objective code in the save-file naming, where literals become `SgResources.SgObjective` members. That is a separate concern from this file. The mapping of each member to its filename tag still needs a careful look against the codes the comment lists (1, 2 and 3), because it is easy to pair a named member with the wrong suffix there.

A test should fix the observable output for both directions. Build a bar result with `r_direct` set to the transverse value and one set to the longitudinal value. Check that the "Primary Direction" field reads "Transverse" or "Longitudional" as appropriate, and that the primary and secondary beam counts match the current formulas for a known `r_nofClmSpc`, `r_nofSecond` and `r_nofStoreys`. Check that the section entries carry the expected lengths and that the section-list title ends in the matching direction word. Running the same fixtures before and after the edit should give identical reports.